In the rebuilt run scene, coins and power-ups are spawned from their templates, but touching them does nothing. No coins are counted, and the jetpack, double-coin and shield power-ups never activate. Running into these pickups should collect them and apply their effect during a run.

Right now the scene setup in Scenes takes builtCoin0, coin, cointemplate, powerjettemplate and shieldtemplate straight from template(name, 1).transform. Nothing on those objects reacts to the hero, so a pickup is just scenery. The effects already live as static state in UpdaterScript: jetpacking, doublecoin with coinmultiplier, doublelife with doublelifefirst, and coincount. What is missing is a trigger that sets that state when the hero's pelvis enters a pickup while PONMenu.playing is true, and then removes the pickup.

I'll use a single trigger component with a power string rather than one class per pickup type. The setup will attach it through a small local helper that also gives it track.coinscore, so a plain coin can update the score text. Both builtCoin0 and coin map to "coin". The instances are made from these templates, so the component is probably copied onto each spawned pickup, but I still need to check that. The template objects also need trigger colliders for this to fire. A test should confirm that a coin adds coinmultiplier to coincount, that each power-up sets its flags, and that the pickup is destroyed afterwards.